The ColumnNames extension is documented as returning one entry per table column of an entity, but it returns every mapped member, associations like OrderHeader's OrderLines included, and it ignores the derived context's own mapping. Callers should get only real columns.

Right now ColumnNames asks the mapping source for a model keyed on typeof(DataContext), not on the derived context's type. It then hands back DataMembers for TEntity. DataMembers contains every mapped member, associations included, so the existing test even asserts that OrderLines shows up as an association. That contradicts the doc comment, which says each returned entry represents a table column. Building the model from the base DataContext type can also differ from the mapping the context actually uses. I'll read the meta type straight from source.Mapping and keep only members that are IsPersistent and not IsAssociation.

The return type stays ReadOnlyCollection<MetaDataMember>, so I'll materialise the filtered result with ToList().AsReadOnly(). That needs a using for System.Linq. The test should flip accordingly. It should pin that a plain column such as OrderNumber is still present and that no association member is returned for OrderHeader.